The status dump in Commands looks up the "_anchorRoot" trap object by name twice for every report. Once is in the guard, and once more to read the trap's rotation. That repeats a scene-wide search for no benefit. The two lookups could also in principle disagree within one report. The trap angle should come from the same object the guard checked, with output unchanged.

Right now the game-state block runs only when Game.my is non-null and GameObject.Find("_anchorRoot") returns something. The comment there says the trap is made in the first frame. The block then reads score through reflection on the private field and formats combo, accuracy, profile and the trap angle. For the angle it calls GameObject.Find("_anchorRoot") again and reads transform.localRotation.eulerAngles.z. GameObject.Find walks the scene, so this is a second search. The guard also does not protect the value actually used. I'll do the lookup once into a local, anchorRoot. Both the guard and the angle read will use it, and the comment moves next to it.

The order changes slightly. Find now runs before the Game.my check instead of being skipped by short-circuit evaluation when Game.my is null. That costs one lookup in that case but is otherwise harmless. The output format, the score reflection and the orb lines stay as they are. A test should check that the trap angle line is identical to before when the trap exists. It should also check that the block is still skipped when either Game.my or the trap is missing.